When a barcode is scanned for a job that already has items selected, the list of scanned jobs shows the wrong quantities. The jobs should appear exactly as the server returned them, and the selector should take off what is already selected, once. Today what is selected seems to be taken off twice in the list. Scanning the same barcode again must still not select its items a second time. The same fault exists in both job assistant view models, and both should behave the same way.

ProcessScanJobs sets JobsSource to a new ObservableCollection built from lstJobs. It then loops over lstJobs and, for every entry in SelectedJobs that matches, lowers that job's Quantity by the selected amount, with a floor of 0. Only after that does it auto-add the jobs whose ProcessID equals GetProcessID(). The collection holds the same Job objects as lstJobs, so the in-place reduction also changes what is listed. The comment says the jobs are listed as the server gave them and the selector takes off what is selected. With the reduction applied to the shared objects, the listed quantity is already reduced, and the selector probably reduces it again. That double deduction is the bug.

The callers already build lstLeft, which is what is left of each job after the selected jobs are taken off. They use it to bound the quantity prompt through GetTotalQuantity(lstLeft). So the remainder is computed twice: once into lstLeft, and again by mutating lstJobs inside ProcessScanJobs. I will pass lstLeft in as a new parameter, drop the in-place reduction, and run the auto-add loop over lstLeft. lstJobs stays untouched and is used only for display. An alternative would be to clone each job inside ProcessScanJobs before reducing it, but that repeats logic the caller already has. It also risks the prompt bound and the auto-add working from different remainders.

This only holds if lstLeft is made of separate Job instances and not the same objects as lstJobs. I still need to check how the callers build it. If it shares references, or if the auto-add writes to the jobs it iterates over, the listed quantities could change again. The floor of 0 and the Quantity > 0 check still keep fully selected jobs from being added. A process ID of 0 or less still only lists the jobs. The DisplayItems case does not call ProcessScanJobs and stays as it is. Every call site gains the extra argument: the AddItems case, the PromptForQuantityAlways case, and both branches of the conditional prompt case. The matching method in the other job assistant view model needs the same change, including its summary.

A test should scan a barcode whose job is partly selected already. It should check that JobsSource shows the server quantity unchanged, that only the remainder for the current process is auto-added, and that scanning the same barcode a second time adds nothing. A further case should check that a quantity entered at the prompt still caps what is added, and that lstJobs is not modified.